Tiles that fall outside the visible area of the tile drawing control are still treated as within view, so visibility-dependent behaviour runs for tiles nobody can see. Also, zooming by percentage does not register as a zoom in progress. Both should behave correctly.

In the loop that walks the grid's tiles, the branch that handles a tile failing the visibility check sets Tiles[i, j].WithinView to true, the same value the other branch presumably assigns. So every tile ends up marked as in view, and anything keyed off WithinView, probably drawing or culling, can never skip off-screen tiles. The fix is just to assign false in that else branch. A test should scroll or zoom so some tiles lie outside the viewport and check that those report WithinView false while visible ones report true, including tiles right at the edges.

Separately, the percent-based zoom method maps percent to 1.5 * percent + 0.1 and calls ZoomTo directly without setting IsZooming, so whatever depends on that flag does not see this path as a zoom. I set IsZooming to true before calling ZoomTo. I still need to check where IsZooming gets reset, so this path does not leave it stuck on.